The office payment screen (107) cannot describe some of its line kinds. A line can be linked to another transaction, a matter's associate, or the billing matter, and can carry a MatterJob-offered billing stage (client or litigation). None of these has a typed value or display label today. The screen needs them to build and show such lines.

The enum in the DataTypes namespace gives every member an explicit number and an EnumInfo display label, and it currently ends at Receipt = 118. The office payment work needs five more kinds: link, associate, billing matter, matter client and matter litigation. The views already switch on Link and Associate as allocation target types, so this is probably the enum behind them, though I should confirm that. I will append the new members after Receipt, which needs a trailing comma. I will number them explicitly from 119 to 123, following the existing pattern. These values are probably stored or sent over the wire, so I must not renumber or reorder anything already there. Each new member gets an EnumInfo label so lookups and grids show readable text.

Other pieces move alongside this one. The cost-centre configuration enum gains a billing-matter entry, and the disbursement types gain Waiver = 6 and Standing = 7. I still need to check any exhaustive switches or mapping tables over this enum so the new members are not left unhandled. A test should pin the numeric values 118 through 123, confirm that the EnumInfo labels come back as expected, and check that the existing values are unchanged.